When buying out a potion, the player is charged for every ingredient in the recipe, even ones already in their pocket. Those held ingredients still get used up by the purchase, so the player effectively pays twice. The buyout should charge only for the ingredients that are missing. The price shown on the alchemy item should match what is actually taken.

Right now `TryBuyingPotion` prices a purchase with `GetValueOfRequiredIngredients(potion.recipe)`, which is the cost of the whole recipe. `AlchemyItem` shows that same figure on `buyoutPriceTag`. The existing test pins this down. For catpaw, the full price is 3 * 10 + 40. With one ingredient pocketed, 69 coins is not enough and 75 leaves 5. Yet afterwards `Left()` is (0, 0), so the held ingredient is consumed on top of being paid for.

I'll introduce `GetValueOfMissingIngredients`, which counts only what the pocket lacks. Both the purchase and the price tag will call it, so the shown price and the charged price cannot drift apart. For catpaw with one held, the price becomes 2 * 10 + 40. The test should check that price, then check that 59 coins fails and leaves both coins and bag untouched. It should also check that 75 coins succeeds, leaving 15 both in `numOfCoins` and in the "inventoryCoins" PlayerPrefs entry, with the held ingredient used and a single potion bagged. The scene-level expectation for Lesser Shielding Tonic drops to 20, because two Erryt are held and only an Aurum is missing. While here, I'll extend the level test to check that setting `recipe.Known` to true sticks, whatever the character level.